The CSV export loop uses single-letter loop variables, O and D, which makes the line that writes each row hard to read and inconsistent with naming elsewhere. Rename them to descriptive names so the export is easier to maintain, without changing what gets written.

Right now the export writes a header of "FieldName, ValueName, Value" and then walks every FieldOptions in List. For each one it walks its Options as FieldOptionDict entries and writes a row with the quoted FieldName, Name and Value, each passed through AppLogic.QuoteCSV. The loop variables are called O and D. With those names the long WriteLine call is hard to follow, and a capital O is easy to misread next to other identifiers. I want the outer item to be lOptions, a set of options for one field, and the inner item to be lOption, a single name/value entry. That matches the l-prefix for locals that I am probably using elsewhere.

This is a pure rename inside the method. The header, the order of the loops, the QuoteCSV calls, the ", " separators and tw.Close() all stay exactly as they are. Nothing outside this block refers to these loop variables, so no other code has to change. A test that exports a small list with several fields and options should give byte-identical CSV output before and after.